The unsigned _ENO variants of the negation function report an out-of-range result for every input, including 0. Negating zero is exact and should not be flagged. ENO should be true for an input of 0 and false otherwise, so that callers can trust the flag.

Today, each unsigned __Process_ENO overload of the negation function stores the wrapped negation in OUT through __Process, for example (byte)(-IN1). It then returns false unconditionally. The doc comment even says so. That is wrong for 0, because -0 is 0 and fits any unsigned type. For every other unsigned value the true negation is negative and cannot be represented, so false is correct there. The fix is to return IN1 == 0 in each unsigned overload. It should be applied to all three, not just the byte one. OUT keeps its wrapped value in every case, as before.

I would keep the ENO logic as a direct test on the input rather than inspecting OUT, because for nonzero inputs OUT is a wrapped value and says nothing useful about range. I am updating the summary comment to match. Tests should pin down that 0 gives true with OUT 0, and that 1 and the type's maximum give false with the wrapped OUT, for each unsigned width.